Arwen37 has no entry in the A–L gun tests, so its firing behaviour goes unchecked. It should be covered like its neighbours: armed with unlimited ammo and fired once, it should play its "gunShot" sound and move "currentChamber" from 0 to 1.

The test table checks each gun by arming it, firing, and then reading one field before and after. For Arwen37 the natural check is `currentChamber` going from "0" to "1", with `gunShot` as the sound. The catch is in how `Levels` fills array fields on the test object. For Object-derived element types it builds 16 items through `Make`. For any other element type it returns `Array.CreateInstance(element, 0)`, an empty array. Arwen37 probably keeps per-chamber state in a value-type array that is indexed by `currentChamber`. If so, an empty array makes firing throw before the chamber can advance.

My fix is to give value-type element arrays 16 default slots, the same size the Object branch uses, and to keep non-Object reference types such as strings at length 0. Filling those would leave null entries that code probably doesn't expect. Zeros and false are harmless defaults. I still need to look at whether any other gun's test quietly relied on an empty value-type array. The new case should confirm that the shot sound plays and that the chamber index steps by one.